The CustomsCode property, the code of a ЦЭКТУ subdivision, should accept 2-, 5- or 8-digit values and nothing else. Its validation pattern does not enforce this reliably, and may reject real 5- or 8-digit codes. Validation of customs documents should follow the documented format.

CustomsCode has a RegularExpression attribute with the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand DataAnnotations, the attribute runs a single match and treats the value as valid only when that match starts at index 0 and covers the whole string. Alternation picks the first branch that matches. For "12345", the two-digit branch matches first and only covers two characters, so a valid 5- or 8-digit code would probably fail. Anchoring the whole pattern and grouping the alternation with ^(?:…)$ makes the engine backtrack into the longer branches. The pattern then says exactly "2, 5 or 8 digits", whatever consumer reads it. I keep the character classes as they are and change only the anchoring.

The same unanchored pattern appears on customs office code properties across several object models, and a similar one is on CommodityCode. All of them need the same fix so the models stay consistent. A test should accept "12", "12345" and "12345678", and reject "1", "123", "123456", "123456789" and values with non-digits. Empty or null input probably bypasses the attribute, which is worth confirming.